The check that decides which file extensions each document type accepts uses bare numbers 1 to 9 for the types. The comments beside some of them (RemesaD1, RemesaD2, ZIP_AUDITORES_XBRL) don't match what the types actually are, and the flag holding the result has a meaningless name. That makes the rules hard to read and easy to get wrong. Please make the check refer to the document types by their real names: Memoria, Acciones, Gestion, Auditoria, NoFinanciera, SICAV, Convocatoria, Otros and ISPXP. Update its documentation to match. Which extensions each type accepts must stay exactly as it is today.

ExtensionCorrecta takes a path and an integer tipoFichero, gets the extension with Path.GetExtension, and switches on the integer. For 1, 3 and 8 it accepts .TXT, .JPG, .TIF and .PDF. For 2, 4, 5, 6 and 7 it accepts .JPG, .TIF and .PDF. For 9 it accepts only .XHTML. Every comparison is a case-insensitive string.Compare against the dotted extension. Any other number falls through the switch and leaves the flag sw false.

The problem is readability, not behaviour. A reader has to know what type 4 or type 7 means. The comments that do exist on cases 1 to 3 describe remesas and an auditors' ZIP, which misleads more than it helps. The name sw says nothing about what it holds.

I will switch on a cast to the TiposFichero enum and label each case with its member: Memoria, Acciones, Gestion, Auditoria, NoFinanciera, SICAV, Convocatoria, Otros and ISPXP. The enum probably needs adding or adjusting elsewhere. Its underlying values must be exactly 1 through 9 in that order, or the mapping silently changes. I need to check that before relying on the cast. I'll rename sw to correcta and rewrite the summary to use the type names instead of numbers.

I'm keeping the int parameter rather than changing the signature to take the enum. Callers elsewhere still pass integers, and changing the signature would spread the edit across files with no benefit to this rule. I'm also not folding the duplicated extension lists into shared sets or merging the cases. That would be a nice cleanup, but it adds risk to a change meant to be purely a rename. The per-case structure also makes each type's rule easy to spot.

On edge cases: casting an int outside 1 to 9 to an enum is legal in C# and just yields a value that matches no case. So unknown types still return false, as they do now. Variants like .jpeg or .tiff still fail, because the comparisons are unchanged. A path with no extension gives an empty string and fails every case. Case-insensitivity is untouched.

A test should pin down the full table. Each of the nine type values should accept exactly its listed extensions in mixed case and reject the others. .jpeg and .tiff should be rejected. A value such as 0 or 10 should return false for any extension. If the enum's numbering is ever shifted, these tests will catch it, because they should pass the raw integers that callers use rather than the enum members.